When more than one force is applied to the same node, the equilibrium solvers of the graph keep only the last of those loads and drop the others. The computed bar forces are then wrong for any model that stacks loads on a node, for example two downward loads on a triangle's top node. Both the plain and the imposed static equilibrium solve should count every load that sits on a node by summing them.

In both places where the load vector b is built, one before the assembly matrix A is set up and one just before _getAssemblyMatrixTransposed is called, each force looks up its anchor's node index. It then writes its direction times the absolute magnitude into the three slots at 3 * index, 3 * index + 1 and 3 * index + 2. Those are plain assignments, so when a second force shares an anchor it overwrites the first. This is probably why a model with two loads on one node solves as if it had one. The fix is to accumulate with += in both loops. I do not plan to merge forces beforehand by grouping them per anchor. b is a fresh array, so adding into it gives the same result with far less code. The sign rule stays the same: Direction gives the sign, and Abs(Magnitude) gives the size of each term.

The edge case that matters is loads that cancel or stack on one node. The order of the forces no longer matters. Nodes with no load still keep zeros, probably because the array starts at zero, and I should confirm that. A test should use a triangle at (2,2), (8,2) and (5,6), with loads of (0,1), (0,1) and two of (0,-1) on the top node. It should check that StaticEquilbriumSolver and ImposedStaticEquilibriumSolver, with bar 0 fixed at -0.75, both return -0.75, 1.25 and 1.25.